Links, the help file and the support e-mail do not open when the application runs on Linux. Clicking them either shows the "no internet" message or fails outright. Each of these should open in the system's default browser, mail program or file viewer, as it does on Windows.

Every launch point passes a URL, a mailto: string or the help path straight to Process.Start. On the runtime we now target, that overload probably does not go through the shell by default. So "https://…", "mailto:…" or FileMEMBER.Help is treated as a program to execute, and the call throws. Most callers catch the exception and show str_Internet, Mots(4) or str(1), or they silently ignore it. mnu_Help_Help_Click has no Try, so there the exception escapes. I could set UseShellExecute in a ProcessStartInfo at each call site. A single shared helper is better, though: it can choose the platform's opener (xdg-open on Linux) in one place. It should still throw on failure so the existing Catch blocks keep reporting as they do now.

Every call site needs the same swap, including the doc comments in frm_MAIN and on PrepareMailSupport that mention Process.Start. The frm_NewVersion check for http/https stays as it is. The scheme-less "www…" addresses in frm_About and frm_MAIN still need a look to confirm the helper passes them through sensibly. A test should put a fake xdg-open at the front of PATH and invoke mnu_Help_Help_Click and PrepareMailSupport. It should then assert that the opener receives the help path as Path.Combine(InstallDir, "Member_Help_EN.chm"), even though the help path is written with "\", and a mailto line that starts with the support address and "?subject=". PATH must be restored afterwards.